When a player barks and redraws a card from their discard pile, the card can still belong to the opponent. This happens with cards won from player two. Played afterwards, such a card leads for player two instead of the player who holds it. A redrawn card should belong to the barker, so that playing it counts for them. The bark test should also cover a won card whose pile card and logic card are separate copies, as they are at a round's end.

In PlayerManager's bark handling, each redrawn card (card2) comes back from the player's discard into their hand. The code looks up the matching pile card in _gameState.P1Discard.Area by CardData.Equals, removes it from the pile and removes it from the Scene. Nothing changes the card's Owner. A card captured from player two keeps Owner = P2. When player one later clicks it, the lead is attributed to player two. The existing test misses this because it discards a card that player one already owns.

My fix is to set card2.Owner to Player right after the pile card is found and removed. The order matters. The records probably compare by value including Owner, and the pile copy still carries P2. Changing the owner before the Find would make the lookup fail. I mutate the existing object rather than building a copy with a new owner. That keeps the same reference in Hand and RecentDraw, which later code probably relies on when it removes a played card by reference.

The test should use a P2-owned card, with a separate pile Card built from it and added to the level and to P1Discard, matching the copies made at a round's end. It should clear player two's hand so the opponent does not act. After the bark it should check four things: RecentDraw holds exactly the won card with Owner P1, the hand holds that same reference, the discard is empty, and the pile card is gone. It should then click the redrawn card and assert that it leads for P1, moves to the play area, and leaves the hand.